Default constraint names are built by concatenating a prefix, the entity schema name and the column value name. Long schema or column names can therefore produce names that are too long or that collide. A schema that extends its parent shares the parent's table, yet it gets a name built from its own schema. Default names should be stable, unique database object names derived from the table's schema and the column.

Right now GetDefaultConstraintName in ConstraintAction returns GetConstraintNamePrefix() + EntitySchema.Name + EntitySchemaColumn.ColumnValueName, or null when either the schema or the column is missing. Because the name is plain concatenation, its length and uniqueness depend on the names users choose. A replacement schema that extends its parent maps to the parent's table, but it still builds the name from its own schema name. So the same physical constraint could be named differently depending on which schema produced the action. I plan to base the name on unique identifiers: the schema's ParentSchemaUId when ExtendParent is set, otherwise the schema's own UId, plus the column's UId. I pass these through DBUtilities.GetUniqueDBObjectName with the prefix. That needs usings for System (Guid) and DorraVex.Common. Keying on UIds instead of names also keeps the default name stable across a rename.

The primary key action currently overrides this method to build prefix + table name. I'm dropping that override, so primary keys also go through the base path, which requires a column. Whether a primary key action always has its column set still needs a look. IndexAction should get the same treatment for auto-named indexes that have no name. Tests should cover a few things: the same input gives a deterministic name; an extending schema gives the same name as its parent; a missing schema or column gives null; and an explicitly set ConstraintName still wins. Existing databases with names in the old format are probably affected by rename or drop logic, and that should be checked.